The business-layer journey tests leave several behaviours that the client screens rely on unchecked. A phone-registered account with no e-mail should get its unauthorised-device code on its phone and be able to log in with that code. The coupon check should return a message as well as its value, because the register panel shows that message as its tip. The account transaction list, filtered by a date range, should return the print entry. Saving settings should be refused while nobody is signed in. Each of these needs a test so that a regression shows up.

Today the device-code test only covers an account that has an e-mail address. That leaves open where `UnauthorizedDeviceCodeRequestEmail` sends the code when the account was registered by mobile only. I plan to register a fresh account with `GetCaptcha` and `AccountRegist` on a mobile number. Then I assert that the code request returns that same number as its destination. After that I log in with the code the fake server last sent to it. The code goes in through `Core.Plugin.PluginContext.CheckCode`, a shared static, so I reset it to null in a `finally`. That keeps it from leaking into later tests. It matches the account view model, which now clears `CheckCode` right after the device login so the code applies to that one login only.

In the registration test, `BusinessBll.Check("CP1003")` is currently read only for its `Data` of 10. The register panel also displays `Msg` as the coupon tip, so an empty message would show a blank tip and the value check would not catch it. I keep the result in a local, assert the value as before, and add a non-empty assertion on `Msg`. I don't pin the exact text, since that probably depends on language resources.

The test that reads the page with the single entry tagged "A" stops at that page. The print should also appear in the account transaction list. I query `AccountBll.Instance.GetAccountTransactionList` with a `TransactionQuery` running from 1 February 2024 to 31 December 2024. I expect exactly one row whose `descript` is "print P2024030100001". The range is meant to include the March 2024 print and exclude anything earlier. If the fixture's other transactions fall inside that window, `Assert.Single` will fail. That needs a look at the seeded data before I settle on these bounds.

For settings, `ConfigureSave` should sit behind sign-in. The fixture may still hold a session from an earlier test, so I first call `LoginManageDataCache.LoginOut()`, which needs the `Business.Cache` namespace imported. Then I assert that saving `Inch = 1` returns false, then sign in and keep the existing save and read-back checks. The test should pin down four things: the phone is the code destination and the code works for login, the coupon message is non-empty, there is exactly one print row in range, and a signed-out save is refused.